The salon camera script (PeluqueriaCameraBehaviors) is hard to read. Component lookups are cast twice: wrapped in an explicit cast and also followed by an "as" cast. Locals such as lastVippet in Start and tag in ObjectTap are declared with a null value at the top and only assigned later. This noise hides the real logic of the tap handling and the startup sequence. The script should be tidied up to match the cleaner style now used in the other camera and salon scripts. Runtime behaviour must stay exactly the same: selection, deselection, the stop-point handling and the hand-off to PentinaVippet.

The script fetches its collaborators in Start and again inside ObjectTap. Almost every fetch is written as a cast of a cast, for example ScreenPrints, Loading, PauseWindow, PentinaVippet, PlayerData and VippetInPelu. Each one is a string-based GetComponent whose result is first converted with "as" and then wrapped again in an explicit cast to the same type. The explicit cast does nothing because the "as" result already has that type. It only adds parentheses and makes every line look heavier than it is. The StopVippet lookup has a similar redundant pair of parentheses around a typeof-based GetComponent.

The second source of clutter is the early-declared locals. In Start, lastVippet is set to null before any other statement and only gets a real value after the one-frame yield. In ObjectTap, tag is declared as null and assigned on the very next statement. Both variables can be declared where they are first assigned. This changes nothing at runtime. lastVippet is a local inside the iterator either way, so it survives the yield just the same. Declaring it after the yield also makes it clear that the variable only means something once the pets have had their frame to start.

The question is what the single remaining cast should be. I keep the "as" form wherever the code already uses a string GetComponent followed by "as". Switching those to typeof lookups or generic GetComponent would be a larger behavioural question. A failed lookup would then produce an exception at a different point, and that is not what I want to touch in a readability pass. Where the code uses typeof with an explicit cast, as with StopVippet, MoveCameraHabitacio and the VippetInPelu lookups on lastVippet, I leave that style alone and only drop the extra parentheses.

Failure behaviour stays the same. Before, an "as" that returned null passed null into the outer cast, which accepts null, so the failure showed up later as a null dereference at the next member access. After the change, the "as" alone yields null and fails at the same spot. The pauseWindow and pd guards still protect their lookups exactly as before. LastSelectedVippet is still looked up by name with no null check, so a missing pet throws just as it does now. I am not changing that here.

The sibling scripts are getting the same treatment. PentinaVippet's SetUp drops its doubled casts, and BackPressed declares ps, FCScript and vs at their assignments. SelectVippetCameraBehaviors, HabitacioCameraBehaviors and StreetCameraBehaviors get matching tidy-ups. BackPressed re-enables this script through GetComponent on the main camera, and this cleanup leaves the class name and that path untouched. Keeping the style consistent across these files is the main point of the exercise.

Since nothing should change in behaviour, a test should pin down behaviour. In the salon scene, tapping a pet should select it, deselect the previous one and update FCScript and pdScript. Tapping the floor and the stop points should still route correctly. Entering the combing game should disable this script and enable PentinaVippet, and BackPressed should restore it. On scene start, the last selected pet should still land at SpawnPoint and be in the IDLE state. The project should also compile cleanly.